The syslog monitors keep running totals (messages received, filtered out, triggered) per item, but an item's result can only be looked up or cleared by key and file. Syslog items have no meaningful file, so their results cannot be fetched or replaced by key alone.

Right now this collection removes item results with `IsMatch(i, key, fileName)` and fetches one by key and file. Callers that only know an item's key, like the syslog monitor updating its counters, have no clean way to find or drop that item's previous result. Passing a made-up file name would be fragile, because it depends on how `IsMatch` treats the file, which I should check. I'll add a key-only `Remove(key)` and `Get(key)` beside the existing pair rather than change them, so file-based monitors behave as before.

Both new methods share a helper that only considers entries whose `ResultModel` is a `BaseItemResultModel`. It compares `Key` with `OrdinalIgnoreCase`, and I should confirm that matches how `IsMatch` compares keys. Entries without an item model are never matched. If the same key appears under several files, `Get` returns the first and `Remove` clears them all.

Tests should pin down the following:
- `Remove(key)` drops every file's entry for the key, including when the key differs only in case.
- `Remove(key)` leaves entries that are not item results untouched.
- `Get` returns null when no entry matches.